The `ReadOnlyText.EditOption` enum carries duplicate alias names for the same values (`NoEdit`, `Allow`, `Deny`, `Replaceable`). Different callers use different names for one meaning, which makes the edit-mode checks hard to read. Callers should use only the canonical `Never`/`Editable`/`ReadOnly` names, so the aliases can be dropped.

In this Ajax control's processControl override, after the base call succeeds, a ReadOnlyText control is skipped when its ContentEditable equals `EditOption.NoEdit`. In the current enum, `NoEdit` is only an alias for `Never`, so the check means "never editable". The same kind of alias naming shows up for privileges, widget types and logging levels. Related code is moving to the canonical names: `Never`, `Editable`, `ReadOnly` for edit options, and `ReadOnly`/`Edit` for privileges. Once the aliases are removed from EditOption, this reference will no longer compile.

The fix is to switch the comparison to `EditOption.Never`. Behaviour stays the same because the two names share one value. I'd rather rename the reference than keep the alias around, since keeping it would defeat the cleanup. Other users of `NoEdit`, `Allow`, `Deny` or `Replaceable` elsewhere in the project still need a search. A test should confirm that a ReadOnlyText control set to `Never` is still skipped, and that controls set to `Editable` or `ReadOnly` still reach the ArtForm label handling.